The bridge server hard-codes its version string "1.0.0" in the HTTP Server header and its 1 MB request body limit as an inline number. These values are also needed elsewhere, for example in the startup log. They should come from one shared place so they cannot drift apart.

Right now the request parser in BridgeServer rejects any body whose Content-Length is above 1024 * 1024 and returns "requête trop volumineuse". The response writer builds the Server header as "DorvivoBridge/1.0.0 (Windows)" from a string literal. MainForm's startup log repeats "1.0.0" on its own. A version bump would have to find every copy, and the body limit lives only in the server, where nothing else can read it. BridgeService already sits between the config, the hardware and the server, so I'll read both values from it: BridgeService.MaxBody and BridgeService.Version. Whether those members already exist, and what value MaxBody holds, still needs checking. The log line in MainForm gets the same treatment.

The check stays a strict greater-than, so a body exactly at the limit is still accepted, provided MaxBody keeps the 1 MB value. A test should cover two things. First, a Content-Length of MaxBody passes and MaxBody + 1 is rejected with that message. Second, the Server header carries BridgeService.Version.